The exam-planning and mark-entry screens give the same status several names. "Planed" and "FinalApproved" both mean Completed, and "Started" means InProgress. Readers of the toggle logic see "Planed becomes Started" and cannot tell which real state a record is in or moves to. Reports check for FinalApproved while the roll-ups count Completed. This duplication should go: each state should have one name, and the mark-entry and plan toggles should read in terms of Completed and InProgress. What users see and what is stored must not change.

The TaskStatus enum carries three aliases next to its real members: Planed = Completed, Started = InProgress and FinalApproved = Completed. A comment says they are the exam screens' names for the existing states. In this controller, UpdateView enables GenStatus only when the parent plan has no ProcessCompleted and its InchargeStatus is not Planed. It captions the action "InProcess" when the mark entry is Planed. The execute handler moves Planed to Started and anything else back to Planed. The plan-level action follows the same pattern with InchargeStatus and MarkEntryStatus. Because the aliases share underlying values, every one of these comparisons is really a check against Completed or InProgress. The names hide that.

The aliases cause real confusion. The captions say "Completed", yet the code assigns Planed. The progress generator elsewhere demands FinalApproved, and the roll-ups count Completed. Someone reading any single file has to look up the enum to learn that these are the same value. Duplicate enum values also make the name that comes back from a value ambiguous. That probably affects anything that displays or logs the status by name. So I want one name per state.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in the enum and depends on warnings being noticed. Deleting Planed, Started and FinalApproved is cleaner. Every use then has to be rewritten to Completed or InProgress. Since the numeric values are identical, the swap leaves behaviour and persisted data unchanged. Stored rows keep the same integers, and Assigned = 6 and Pending = 9 keep their explicit values. The compiler enforces completeness: any remaining reference to the removed names fails to build. I still need to search the whole solution, including criteria strings or any other place that might refer to these names as text, because the compiler cannot catch those.

In this controller, the mark-entry toggle and its wait-form caption test Completed. The toggle writes InProgress or Completed. The detail push to updateAreaEntrySetting uses InProgress. The plan toggle compares InchargeStatus and MarkEntryStatus against Completed. Moving to InProgress still clears ProcessCompleted, which re-enables mark-entry editing through the null check in UpdateView. The comments have to say the same thing in the new names. In the progress-generation controller, the FinalApproved checks and the final InchargeStatus assignment become Completed.

One oddity I notice while editing is the detail push. It tests obj.Status == Assigned right after the toggle has set the status to either InProgress or Completed, so that branch looks unreachable. Renaming does not change that. It deserves its own look rather than being folded into this cleanup.

A test should confirm that nothing observable moves. A mark entry in Completed toggles to InProgress with the caption "InProcess", and any other status, Assigned included, goes to Completed. The linked area-entry setting picks up the same status. A plan whose MarkEntryStatus is Completed enables PlanStatus. Toggling a Completed plan yields InProgress with ProcessCompleted cleared, and toggling again returns it to Completed. Progress generation still rejects mark entries whose status is not Completed. A check that the stored integers for these states are unchanged would also be worth having.